The scene hierarchy dump does more work than it should. Each object's component descriptions are built twice, and the rotation is read for every component even though only transforms report it. The dump should describe each component once and touch only the data it reports.

Show builds `states` as a lazy query over `GetComponents<Component>()` piped through Describe. It then calls `states.Any()` and afterwards `string.Join`, so the query runs again and Describe is called a second time for some or all components. Describe also reads `c.transform.eulerAngles` before the switch for every component, including RawImage and others where the value is never used. If any entry in the component array is null, probably a missing script, that unconditional access would throw before the switch could skip it.

I will materialize the query once with ToArray and test `Length > 0` instead of calling Any, so each component is described exactly once. I will also move the euler-angle read into the `case Transform t` branch. RectTransform is matched first, so it still reports size and pivot and never reads rotation. Output should stay the same: a zero rotation still gives null, and a non-zero one still gives "rotation " followed by the vector. A test should pin the dump text for a small hierarchy with a rotated object and an object that has a RawImage.